The service request purchase order page, along with the purchase order and requisition pages, builds its business objects ("BizClass.NET" and "BeldaLia.biz") through the page's Server object. These objects feed the state, company, contact, attention-to and product dropdowns, and they load an existing purchase order. Creating them this way ties each call to the ASP page host and its rules for COM components, which can break these pages. The pages should create the same components by ProgID in a plain way that does not depend on the page's Server object. The dropdowns and record loading should behave exactly as they do now.

Every lookup on this page follows the same pattern. It checks whether a dropdown is still empty and adds a blank entry. It then assigns `oBiz` from `Server.CreateObject("BizClass.NET")` and calls `EAGet`, and the rows that come back become list items. This covers State and BillingState, SupplierState, Supplier and BillingCompany, AttentionTo, Company, SupplierContact, BillingAttentionTo and Product. Loading an existing purchase order does the same with "BeldaLia.biz": `EAGet` is called on "PurchaseOrder" with a `CLng` id and a row limit of 1. The product fallback builds `oCategories` from "BeldaLia.biz" and calls `getProductlist`.

The problem is the creation call, not the queries. `Server.CreateObject` goes through the page's HttpServerUtility, which puts the ASP hosting rules on top of COM activation. As far as I know, that path refuses apartment-threaded components unless the page runs in ASP compatibility mode. It also needs a live request context. The VB runtime's `CreateObject` activates the same ProgID without those host checks. That is probably why these components fail or act differently under `Server.CreateObject`. The Requisition and PurchaseOrder code-behind files use the identical idiom for the same ProgIDs, so I'm making the same change there so all the pages create these objects the same way.

I could turn on AspCompat on each page so `Server.CreateObject` accepts the components. That would change threading for the whole page, and it fixes the host's rules rather than removing the dependency. I could also add interop references and create the objects with early binding. That is much larger: it changes how every `EAGet` call is typed, and it would need the components' type libraries. The plain `CreateObject` swap keeps the ProgID strings, the late-bound variables and every call site unchanged. The only thing that changes is how the object is created.

Things to watch. The ProgID strings stay exactly as they are, including the mix of "BizClass.NET" for most lookups and "BeldaLia.biz" for the purchase order load and `getProductlist`. Late binding still needs Option Strict Off, which the existing `oBiz.EAGet` calls already require. If a component is not registered, the failure now surfaces as the VB runtime's "cannot create ActiveX component" exception rather than an HttpException. Any code that catches the HTTP exception type specifically still needs a look. The threading model the object ends up in may also differ, so the components' own threading assumptions should be checked against how the page uses them.

Beyond the three code-behind classes I'm touching, I should search the project for any remaining `Server.CreateObject` calls so none of these ProgIDs are still created through the host in some other page or user control. Mixing the two styles would make failures hard to reason about. The queries, filters, row caps and ordering passed to `EAGet` stay as they are.

A test should open the service request purchase order page fresh and confirm each dropdown fills. The states should show as "short name - state" with the short name as the value. Suppliers and billing companies should carry CompanyID as the value, and the contact lists should show only the login's own ContactID for Contact and LDAP-Contact logins. It should then load an existing purchase order by id and check that its fields come back. It should also exercise the product fallback path through `getProductlist`. The same dropdown checks apply to the Requisition and PurchaseOrder pages.